The card sheet printer stops the whole job when the sheet runs out before the requested card range ends. Later games are skipped, "Complete" is never shown, and the file stays open. Separately, playlist folders with dots in their names ("Jazz vol.2") appear cut short in the source dropdown. Both should just work.

The print coroutine reads rows with strReader.ReadLine(). When it gets null, it does a yield break. That ends the coroutine outright, so every later game is dropped and Error("Complete") is never reached. The reader is never closed either, so the CSV probably stays locked until collection. Changing that to a plain break leaves only the current game's row loop, so the next game still prints. Closing strReader at the end of each pass over the sheet releases the file. A test should pin down a short sheet with two games: the second game prints, and "Complete" appears.

GetFolderNames maps folders through Path.GetFileNameWithoutExtension. A directory like "Jazz vol.2" therefore loses everything after its last dot. The dropdown then shows a name that is not the real folder, and OnChooseSource's x - 1 mapping leads to a missing path. Path.GetFileName keeps the whole last segment. The same swap belongs in Cards and in MingoMain's playlist and ad folder lists, with tests using dotted folder names.